Comments in this analyze-impact session code are prefixed with internal tracker references such as "PRD-6824" and "Jira 233". Those references mean nothing to people reading the code now, and they clutter explanations that should stand on their own. Strip the tracker tags and keep whatever descriptive text the comments carry, so each comment explains the code directly.

Several comments in this class open with tracker ids: the one above GetDefaultNewSessionName, the block above CloseSet, the note in the NewSet button handler that precedes the CheckOtherActiveSet("-1") call, and a bare "PRD-6665" above the DeleteOpenedSet overload. The ids are noise for a reader who cannot follow them. Where a comment has descriptive text after the id ("give the lowest available suffix", "close dialog", "check if any other shows 'open results'?"), I keep that text and drop only the prefix. The comment above DeleteOpenedSet is nothing but the id, so I delete it outright and do not invent a description. I am not rewording or expanding the surviving comments, because that would widen a cleanup into a documentation rewrite.

No executable code changes, so behaviour stays the same and no test is needed beyond confirming the file still builds. Other files probably carry the same kind of tags and are being cleaned in the same pass.